When a player with a gamepad connected opens the pause menu and goes to Settings and then Controls, the help they see should be the controller page rather than the keyboard page. That way the instructions match the input device they are actually using.

The pause menu reaches the controls help through settingsButton, then settingsPanel.controlButton, which probably opens instructionsPanel. That panel carries an InstructionsWindow with controllerModePanels and keyboardModePanels. I suspect the window picks its mode only when it is first set up, or only from the title screen path. Opening it from pause with a joystick attached would then still show the keyboard panels. I still need to look at how InstructionsWindow decides its mode. The likely fix is to re-evaluate joystick presence each time the panel is shown, rather than caching the choice, so that reopening the panel after plugging in a pad also works.

The test should pin down exactly the user-visible result. After FrameLoop.ConnectJoystick("Gamepad"), pausing and clicking through to controls, the first controller panel should be active and the first keyboard panel inactive. Other files probably need to change so the mode check runs on enable. The existing keyboard-only behaviour should keep working when no joystick is connected.